The PDF device importer should keep building and matching device descriptions to catalog entries the same way once the catalog match result uses PascalCase member names and the logging namespace is no longer imported. This keeps it in step with the new drawing detectors that share those lookups.

The catalog lookup in PdfDeviceImporter first searches the mapping for a key equal to the description, ignoring case. If none fits, it looks for a partial match: either the description contains the upper-cased key, or the upper-cased key contains the description's first word. Both paths call FirstOrDefault and then test whether the tuple value's device name is null. That null check is how "nothing found" is detected, because the default entry carries a null name. The code reads the element as `deviceName`, but the tuple's element name is probably being changed to `DeviceName` so that callers, such as the new vector legend detector reading `match?.DeviceName`, use one spelling. Tuple element names exist only at compile time, so renaming the access changes no behaviour. I prefer that to keeping a lowercase alias next to the new name.

The `JalroRex.Core.Logging` import also comes out here, as it does in the sibling services. I still need to confirm that nothing in this file depends on it. A test should check three things: an exact match wins over a partial one regardless of case, the partial match works in both directions, and a description with no match returns null.